The chess menu/game screen code has a few naming and dead-code irritants that make it harder to read and maintain. In the draw routine the sprite font local has a cryptic three-letter name. In the move-handling logic a local copy of the selected board square is created and never used. The board-update helper takes a piece parameter whose name is oddly capitalised and misspelled. Clean these up so the code reads clearly and produces no unused-variable warnings. Behaviour must stay exactly the same: the clock display, piece moves and captures must work as they do today.

Right now the draw routine fetches ScreenEffect.GetSpriteFont into a local called spr and passes it to the DrawString call that renders the red clock at (50, 80). The name says nothing about what the font is for. I'm renaming it to menuFont, which makes clear this is the menu's sprite font, as opposed to textFont, which is assigned from GetFontText just below. That rename is the only edit in this method. The rounding of Milliseconds/100f and the comment that explains it stay as they are.

In the move logic there is a local, OldBox, assigned from Chessboard[SelectedI, SelectedJ] and then never read. The capture handling that follows finds the captured piece through its ForceI/ForceJ slot and does not need it. Indexing the array has no side effect that matters, so I can delete the line with no change in behaviour. It also removes a compiler warning and stops readers assuming the old square is used later. Before deleting it I still want to check nothing further down the block reads OldBox. If anything did, the build would fail, so the compiler will confirm this.

UpdateChessBoard names its first parameter ForceTomove. The capitalisation is inconsistent and the word boundary is wrong. It is the piece being moved, so movedForce describes it better. The rename touches three places: the signature, the param tag in the XML doc comment, and the ChessboardSquare constructor call at the end of the method, which records the piece on the destination square. Callers pass this argument by position, probably everywhere, so they should not need changes. A quick search for any named-argument use of ForceTomove is still worth doing. The other parameters (Current, Destination, isWhite, Imoved, Jmoved) have their own naming quirks. I'm leaving them alone to keep this change small.

Since everything here is a rename or a dead-store removal, there is no new behaviour to test. What matters is that existing behaviour is unchanged. Any check should confirm three things: the clock text still draws; a normal move still clears the source square and fills the destination with the moved piece, the correct colour and the Imoved/Jmoved indices; and a capture still moves the captured model off the board.